Bulk deletes driven by a where clause go wrong whenever the optimizer's NoLocking option is turned on. The generated SQL puts the WITH (NOLOCK) hint on the table being deleted from, which SQL Server probably rejects for a DELETE target. Deleting with this option set should work the same way across every entity, while still returning the deleted row count.

Right now the delete-by-filter path first selects the matching composite keys into #t. It then builds "DELETE [estancia_habitacion] FROM [dbo].[estancia_habitacion] WITH (NOLOCK) INNER JOIN #t ON ..." whenever optimizer.NoLocking is true. The comment even says the hint is meant for the DELETE target. As I understand SQL Server, NOLOCK and READUNCOMMITTED are not allowed on the target table of a DELETE, so the statement probably fails when the option is on. When the option is off, noLocking is empty and the SQL is fine.

I could drop the hint from deletes entirely. Moving it to the select into #t would also be possible. Instead I'm keeping the existing variable and putting it right after "INNER JOIN #t", so it applies to the temp table in the join. The ON clause still matches all three key columns, so rows are still only removed on a full composite-key match. With the option off, the text is identical to today's apart from where the empty string sits. The DELETE must stay directly before ";select @@rowcount" so ExecuteScalar still returns the count. I'll update the comment to say where the hint now goes. The same generated pattern exists in the other entities (reserva_habitacion, estancia_cliente, habitacion, factura, and more), so they all get the same reordering. A test should check the generated command text with NoLocking both true and false, and run a delete with NoLocking on to confirm it executes and returns the deleted count.